Some screens already draw their own page image, such as a receipt or label bitmap. Today they cannot send that image straight to a printer configured for direct raw or network output. They have to wrap it in a print document and let it be rasterized again, even though they could draw it at the printer's exact dot width. I want a way to send one pre-rendered page to a direct printer that tells the caller when the printer is an ordinary spooler queue, so the caller can print that way instead. Raster tone conversion should also match the shared core printing library instead of using local fixed values.

Right now a bitmap reaches a direct printer through a PrintDocument, or through the single-image path near the top of the file. PrintAsRaster uses the target's paper width and falls back to PrintPreferences.NetworkPaperWidthDots when the target has none. It then rasterizes the pages and builds a payload: EscPos.Initialize, then one EscPos.EncodeRaster(page, 128, 160) per page, then EscPos.FeedAndCut(4). The single-image path near the top of the file builds the same sequence. Both call sites pass the same two numbers, 128 and 160, whose meaning is unclear. I'll route both through the shared BitmapTones.EncodeRaster in ObbeRo.Core.Printing so there is one tone conversion and not two copies of those constants. That also means importing ObbeRo.Core.Printing here and in PrintPreferences. Other files are moving their model imports to ObbeRo.Core.Models at the same time.

For callers that draw their own page, I'll add a method that resolves the target with PrintPreferences.ResolveTarget. If the target is not IsDirect, it returns false right away, so the caller keeps its own spooler path and nothing is sent. Otherwise it picks the dot width with the same fallback as PrintAsRaster, passes that width to a render callback, and wraps the result in a one-page list. That list goes through the existing BuildPayload and Deliver, so the init, raster and cut framing stays identical. Taking a callback rather than a finished Bitmap lets the caller draw at the real width and not be scaled afterwards.

The returned bitmap is disposed after delivery. If the callback throws, nothing has been sent. A null bitmap is probably a caller bug, and I still need to decide whether it deserves its own check. A test should cover two cases. A spooler target returns false without calling render. A direct target with no paper width renders at the network default width.